Exporting a batch only works for a handful of forms. Any form outside the few procedure codes the export knows about is marked as not exported. Rows the user never ticked still get exported. A dossier whose first form fails can still end up marked as a success if a later form works, and an XML that fails its schema does not fail the dossier at all. Export can also fail when no output folder was set. Every ticked form should be written in its declared format, with XML checked against its schema. The dossier should report failure when any form fails, so the signed Hoso envelope can be built and sent.

Today `KetXuatToKhai` picks what to do by switching on the form's `maThuTuc`. When `loai` is 0 it uses that code, otherwise `maThuTuc_xml`. Only TS_D02_HN, MS_BENH_AN, TS_D03 and TS_D01_DINHKEM have branches, and each one calls a `CreateXml` overload on `ToKhai`, some after casting it to a concrete service. Everything else falls to `default`, which sets `res` to false and marks the form `KHONGKETXUAT`. The private `GetModel` switch has the same shape and names models that are mostly not in the build, and nothing calls it. Rather than keep it compiling, I will fence it off behind a conditional symbol.

The root cause is that the export layer carries per-procedure knowledge that belongs to each form. Adding cases to the switch would mean one branch for every form. Instead I will ask the form which format it produces: `LoaiKetXuat` for the file sent (`loai` 0) and `LoaiXem` for the file viewed (`loai` 1). Then I call the matching method on its `BaseModel`: `ExportXML`, `ExportExcel` or `ExportWord`. I match the format loosely. Equality with the `xml` value counts as XML. Anything starting with "xls" or "doc" after a leading dot, or equal to `excel` or `word`, counts as Excel or Word. So both extensions and names work. A missing model or format sets `res` to false, and an unrecognised format reaches the existing fallback, which now sets `KhongDungDinhDang`. Schema validation runs for every XML output instead of only MS_BENH_AN. A validation failure now sets `taoToKhaiThatBai` as well as the `XMLError` state. Before, the form lost its file but the dossier could still count as a success.

Failures in `KetXuat_TheoHoSoKetXuat` are hidden today. The loop passes `taoToKhaiThatBai` as the `out` argument, so each form overwrites the previous result and only the last form decides. I will collect each result into a local and OR it in. After setting the dossier state I copy `loi_ket_xuat` into `loi_ket_xuat_all_tokhai`, probably for the screens and later steps that read the aggregate.

Selection changes too. Both `KetXuatHoSo` and `XuatBoHoSo` filter out `RECORD_DELETED`, and forms are skipped by `trangthai_ke_khai`. The user's intent is the `chon` flag, so dossiers and forms are filtered on it. `KetXuatHoSo` also builds a default `folder_ket_xuat` when none is set. The path is under the base directory, in TKHAI_NOIKY, then the account, then the procedure code plus a normalised GUID, ending with a separator. It then creates the folder, because the exporters expect the folder to exist.

Smaller changes follow from the types the code now uses. The file size comes from `FileInfo.Length` instead of `FileKetXuat.GetSize`. `DataError` is built and read through `Message`. The viewing file goes to `fileXem`, not `fileExport_gui`. The casts to `BaseModel` go away because `CapNhatTrangThai` and the fields take the form row directly. In `XuatBoHoSo` the envelope comes from `ConvertToObjectHoso`, and `CKy_Dvi` is cleared before signing. The Excel call passes the organisation's name, code, address and signer, using null-conditional access in case `_organization` is null. The Word call uses `dangkydichvu?.TenCoQuanJALRERO`. I still need to check that those members exist on the current organisation and registration types.

The edge cases a test should pin down are these. An unticked form or dossier must not be exported. When one form fails before a later one succeeds, the dossier must end up failed. An XML that breaks its schema must clear `fileExport`, collect the messages and fail the dossier. A form with no declared format must end up `KhongDungDinhDang`. An empty `folder_ket_xuat` must still produce files. End to end, a TK3-TS batch should export, validate, wrap in the Hoso envelope and send.